When a second distinct weapon is picked up, it is added to the inventory but never equipped, so the secondary slot stays empty until the player assigns it by hand. The second weapon acquired should fill the empty secondary slot automatically, just as the first fills the main slot.

Today AddWeapon refuses a template that is already owned and returns null. Otherwise it creates the weapon, and if mainOid still holds G_CONST.INVALID_WEAPON_INSTANCE_ID it puts the new weapon's Oid there. It then calls Changed and returns the weapon. Nothing ever writes secondaryOid on acquisition, so a second weapon just sits in the inventory. The fix is to check secondaryOid only when main is already taken, and to assign it only if it still holds the invalid id. That way a filled slot is never overwritten. A third weapon, with both slots full, stays unequipped as it does now.

Changed still fires once after the assignment, so listeners see the new secondary. I probably need to look at whether save/load or UI code assumes secondaryOid is only set by explicit equips. A test should pin down that the first weapon goes to main and the second to secondary. It should also check that a third leaves both slots unchanged and that a duplicate template returns null without touching either slot.